Costume choice buttons with values of 10000 and up, such as stage items, fall into the purchase path when clicked. That opens the shop or the buy dialog, which is wrong for these items. Clicking them should never show the shop or any purchase prompt.

In the DressChoiceButton click handler, the first branch (owned or wearable items, probably) raises ChoiceEvent and tells the DressChoiceButtonContainer to select it. Every other button goes to the plain else, which checks whether ButtonValue is over 1000 and otherwise heads into buying logic. Stage items use values like 10001, so they land in that branch. They then get treated as purchasable and surface the shop or the buy panel. The smallest fix is to narrow the else to ButtonValue below 10000. Buttons at 10000 or above then do nothing on click when not in the choice branch. I am not adding a separate stage-specific handler because the existing threshold checks already sort buttons by value range. Values between 1000 and 10000 keep their current behaviour, since that inner check stays as it is.

In the home test, I'll add a button with value 10001 and set its e_Dress to hat through the test's Set helper. After clicking it, the test should assert that neither the shop object nor the buy dialog's parent is active. I'll place the click before the existing pear and purchase checks so later assertions still start from a clean state.